ScopeTimer is supposed to report how long a using block took, but when it is disposed it writes "Begin" a second time, so debug output shows two identical start lines and never the elapsed time. The closing line should carry the timer's name and the elapsed time. Separately, comparing the contents of two XML files that start with an XML declaration needs proper test coverage: files that differ in a child's text or attribute must not compare equal, and identical files must.

Today both ScopeTimer's constructor and its Dispose path write "Begin" under the timer name, and a comment there even says the end is logged with the same text as the start. The existing test only pins that two lines appear and that output starts with "outer-scope: Begin", so it accepts the broken behaviour. The fix is for Dispose, after stopping stopWatch, to write stopWatch.ToString() under timerName. The same Dispose logic appears in two places in the utilities, and both need the change, along with the class summary that currently claims no elapsed time is reported.

I will tighten the test by splitting the captured text on '\n' and expecting three pieces: the two lines plus the empty piece after the final newline. The first should start with "outer-scope: Begin" and the second with "outer-scope: time elapsed = ". That prefix depends on what the stopwatch's ToString produces, which I should confirm, and I won't assert the number itself, since timings vary.

For ContentsEquals I want documents led by an XML declaration compared by their root elements, walking children along with their attributes. If comparison ever stopped at the first child node, the declaration, every such pair would look equal, so that is probably worth a look in XmlDocumentEx. The test loads four small files: an identical pair must be equal, while a changed text value and a changed id attribute must each be unequal, the attribute case also with the second argument set to true.